When the game passes through its init scene a second time, for example after the opening comics finish, the saved graphics settings are not applied again. A player's saved quality choices, such as the pixel light count, should take effect every time that scene is entered.

The flow I am working with starts the game, shows the comics, and advances them through ComicsController OnNext until the game moves on. The save can hold GraphicSettings with GraphicQualitySettings such as PixelLightCount. My reading is that these settings are probably applied once, on the first pass, and nothing reapplies them when the init scene loads again. So a value read from the save can silently go stale. The fix belongs where the init scene starts: read the stored settings each time it is entered, rather than guarding with a one-time flag.

The refresh has to leave a trace that the headless run can see, ideally a line naming the pixel light count. The test sets PixelLightCount to 2. It checks that the first half second of play does not yet report a refresh. Then, after three OnNext calls and a short wait, it expects the refresh line with "pixel lights 2". That pins down both the timing and the value read from the save. The test file also needs Newtonsoft.Json.Linq to build that save.